The e-permit edit dialog cannot yet work with a permit's sections. It has no list of the permit's current sections to show and edit, and no way to save the edited sections without losing the ones already marked deleted. The hosting dialog is also not told when permit values change, so its Save and other commands can go stale. It also cannot tell whether COW sections are allowed by global settings or whether the permit is being edited as a version of its template. The dialog needs all of this to edit and save sectioned permits correctly.

The permit view model in the EPermitMaintainer base today manages the entity's other permits. It rebuilds Entity.OtherPermits from selected lookups and then calls AddConditionalIsDirty. It exposes IsDirty, but nothing outside the view model is told when a value changes. It has no notion of the sections held in Entity.MappedSectionList. The hosting dialog needs four things from it: a change notification, a bindable section list, two display flags for COW sections and version mode, and a save step for the sections.

For the notification, I will give the host an action to set rather than have it subscribe to PropertyChanged itself. The setter always unhooks the private handler from PropertyChanged first, and hooks it again only when the new value is not null. Assigning the action twice then never adds a second subscription, and clearing it detaches cleanly. The handler simply invokes the stored action. IsEnablePermitWithCOWSections and IsVersionMode are plain properties set through Set. Because they go through PropertyChanged, they also trigger the external notification.

The section list is built from MappedSectionList. It keeps only the entries whose IsDeleted is false, ordered by EspSequenceNo, and wraps them in a SpecialisedObservableCollection with the NavigationContext. When Entity or its MappedSectionList is null, the list is built empty rather than left null, so bindings still have a collection. The method takes a cancellation token and returns a Task because the callers probably expect an asynchronous refresh. The work itself is synchronous, so it returns a completed task.

On save, I cannot just assign the edited list back. The deleted sections were filtered out of it, and the service probably needs them to remove the rows. So the save step takes the listed sections and then appends the entries from MappedSectionList whose IsDeleted is true. It does nothing when Entity or SectionList is null, and it treats a null MappedSectionList as having no deleted entries. Sections removed from the list without being flagged deleted would drop out of the save entirely. How the dialog removes sections still needs a look. CheckIsDirty only reports the permit's own IsDirty and says nothing about section edits. The dialog's wiring in the other view models also needs checking, to see that it sets the flags and calls refresh and save in the right order.

Tests should pin down the following:
- Setting the action twice yields one invocation per property change.
- Setting it to null stops the invocations.
- The section list excludes deleted entries and is sorted by EspSequenceNo.
- A null entity or null mapped list gives an empty collection.
- After the save step, MappedSectionList holds the listed sections first, followed by the previously deleted ones.